When a cashier signs in by PIN on a till that is logged in under the manager's account and then opens a shift, the shift is recorded as the manager's. It should belong to the cashier who is actually working the till, so that shift records and reports name the right person.

Today `PosShiftModel.OpenAsync` calls `CashShiftApi.OpenAsync` without saying who is opening the shift. When the request is queued offline, the pending shift is stamped with `_session.Me`, which is the till's account. So a cashier who switched in by PIN gets a shift that names the manager. The session already knows who is working the till through `_session.Acting`. I will build the cashier from its Sub and Name and use that value for both the request and the pending stamp. `Acting` is probably the account itself when nobody has switched in by PIN, which gives the old behaviour, but I should check that.

The API gets an optional `cashier` argument that it serialises as sub and name, and sends null when none is given. That keeps any other callers working. The cloud side probably needs to honour the field, and that still needs a look. For the test, I sign in as the manager, switch to PIN 2222, refresh, open with a float of 1000, and assert that the current shift's cashier is ("st-2", "Борис Котов").